In the news-deletion routine, the local variable that holds the table suffix read from the N5_TB column is named B1_ID. That name suggests a board ID and does not match what it holds, which makes the path building and the SQL that use it hard to follow. Rename it to match the column it comes from, with behaviour left exactly as it is.

Right now the deletion handler reads two columns, N1_3 and N5_TB, into wArray through pnx.GetDB2. It keeps the first as DateID and the second as B1_ID. That second value then does three jobs. It becomes the prefix of the static page name under /news/year_month before pnx.File_Del removes the file. It is passed to Del_N9 along with N5_ID. And it becomes the suffix of the P_QZ_N5_ table name in the final delete statement. Because it comes from N5_TB and is used as a table suffix, B1_ID is misleading, and anyone reading the SQL has to trace it back to learn what it really is.

I'll rename the local to N5_TB and change the declaration, the assignment and all three uses together, so nothing still points at the old name. The strings that get built are the same as before, so the file path, the Del_N9 call and the SQL stay byte-for-byte identical. Del_N9's own parameter names probably deserve the same check, but that is separate work. Since the change is a pure rename, it needs no new test. A quick run of deleting an article, then confirming that the .htm file and the row in the right P_QZ_N5_ table are both gone, is enough.